In a PvP match the opponent never appears in the battle scene. Only the local role's character is built, so an under-attack notification aimed at the opponent's session finds nothing to hit, and the fight cannot be seen or played out. The city hall and the gang battle hall have the same gap: they keep a lookup of characters by role id, but nothing fills it. Other roles are never seen, and their walk notifications move nothing. Each match player should stand in the battle as an enemy with its own life, which hits reduce. Each hall should show the local role and the other roles at their positions, and those roles should come and go as they enter and leave.

Right now `CreateLocalPlayer` makes a single character from `Client.ClientRole`. It calls the private instance method `CreateCharacter` with session `role.role_id`, target 2 and no AI. It then loads `ModelAttribute.LoadPlayer(role.level, Client.RoleBattle.Battle)` into `CAction.Data`, copies the life into `CUnderAttack.Life`, puts the model in `m_dFriendGamObjs`, and asks `UILPlayerPanel` for a life bar. The other entries in `Client.PlayerList` are never used, so in a PvP scene the opponent has no game object. A hit addressed to it has nowhere to land. `CityControl` and `GangBattleControl` expose `Players` and `GetGameObject`, but they have no way to build a player character. The building code sits only inside the scene control, and only for the local role.

I'll pull the player-building part out into a public static `CreatePlayer`. It takes a parent transform, a role id, a level, a `PlayerBattleAttr`, a position and a target. It creates the character and loads its attributes and life. For that to work, `CreateCharacter` must become static and take the parent. It can no longer call the instance `NewChild`, so it creates the `GameObject` itself and sets `transform.parent`. That probably matches what `NewChild` did with the scene control's transform, but it is worth checking. The monster and trap builders then pass `transform` explicitly. I could copy the attribute loading into each hall control instead, but three copies of the life setup would drift apart. A static factory also lets the halls use it without needing a live `SceneControl`.

Inside the scene control, a private `AddPlayer` covers both sides. Target 1 goes into `m_dEnemyGamObjs` and target 2 into `m_dFriendGamObjs`, and both sides get a life bar. The local role goes through it with target 2 and keeps its `PlayerControl` and role image. Then, when `Client.CurrentScene.Type != 0`, every `PlayerList` entry whose `role_id` differs from the local role is added as an enemy. Its level and `battle_attr` come from that entry, and its name is empty because `PlayerAttr` carries none here. The check accepts any non-zero scene type, not PvP alone. The first argument of `CreateUIInfo` stays 0 for enemies as well, and I still need to look at whether the panel treats that slot differently for an enemy bar. All players spawn at `Vector3.zero` facing direction 1, the same as the local role did before.

For the halls I'll add a base class that the city and gang battle controls both inherit. It holds the dictionary and the lookup, adds the local role at `Client.ClientPos`, and adds a role at its `cityPosition` (falling back to zero when that is null). It skips roles that are already present and destroys the character when a role quits. The duplicate guard matters for the gang battle: it rebuilds from `Client.GangMgr.PlayerInfos` on its start, on enter and on enter-notify, so repeated calls must not stack characters. The city adds the last entry of `Client.NetCityPlayerList` on each enter notify. Both controls subscribe to the client's events in `Start` and unsubscribe in `OnDestroy`. I still need to confirm that those client events exist with matching signatures.

The tests should fix the visible outcomes. In the arena, after `S2C_ARENA_STARTED` with role 77 at life 90, `SceneControl.mSelf.GetGameObject(77)` should exist. An under-attack notify with damage 30 on session 77 should then leave its life at 60. In the hall, an enter notify for role 8 followed by a walk notify to (40, 50) should put that character's transform at (40, 50, 0).